In the reminder classes, the local that holds StorageController.Instance is named `progress`. This produces confusing reads like `progress.Progress.FollowUsAttempts` and makes it look as though the local is the progress data itself. The local should get a name that says it is the storage controller, in FollowUsReminder and in the matching Facebook sign-in reminder. Behaviour must not change.

In FollowUsReminder, both CheckForReminder and UpdateReminder assign StorageController.Instance to a local called `progress`, then reach through it with `progress.Progress...`. The doubled word hides the fact that the local is the controller, which owns both the Progress data and SaveAll. I'm renaming the local to `storage` so the call sites read `storage.Progress.FollowUsAttempts` and `storage.SaveAll()`. I could drop the local and call StorageController.Instance everywhere, but that repeats the singleton lookup and makes the lines noisier. Renaming is the smaller and clearer change.

This is a pure rename. The early return on EverClickFollowUs stays. CheckForReminder still works on copied locals, and persistence still happens only in UpdateReminder. FacebookSignInReminder.UpdateReminder has the same pattern, so I'm renaming its local too. I'll leave its direct StorageController.Instance read of Match3Level and the unclear `FacebookReminderAttemtsCount` spelling untouched. No new test is needed. The existing reminder behaviour, including the attempt increment and the last-level update, should stay the same.